The game-profile JSON sanitizer falls back to enum members that probably do not match the names the emulator's enums actually declare (for example `ArmTimingMode.Auto`, `CdSpeed.Double`, `VideoRegion.Auto`). The settings window has the same kind of stale references. Per-game profiles should keep loading: when a stored integer is outside an enum's declared members, the profile should reset to a real, documented default. For the timing options, that is the FreeDO-compatible mode the settings UI labels as default, so a corrupted profile never reaches the emulator core.

The sanitizer in `GameProfileJson` checks each enum field with `Enum.IsDefined` and, when the value is undefined, assigns a fixed member. The members it assigns now (`EmulationProfile.Application`, `VideoRegion.Auto`, `ArmTimingMode.Auto`, `ClioTimerMode.Auto`, `CelTimingMode.Auto`, `CdromTimingMode.Auto`, `CdSpeed.Double`, `MemoryConfiguration.Twelve2ThirtyTwo`) do not line up with the names the settings code uses alongside this file: `FreeDoCompatible`, `Arm60Datasheet`, `OperaScheduler`, `OperaBusy`, `OperaCycleBased`, `Ntsc`, `X2` and `Dram2MbVram1Mb`. They are probably not declared at all, so this code cannot build against the current enums. I only need to point each fallback at a real member. The `IsDefined` checks, the `CpuBackend` fallback to `Interpreter`, and the multiplier clamp stay as they are.

Choosing which member to fall back to matters. The settings window's own fallbacks lean toward accuracy (`EmulationProfile.Accuracy`, `Arm60Datasheet`, `OperaScheduler`). The option lists, however, label the FreeDO-compatible entries as "default". I'll use `FreeDoCompatible` for all four timing enums, and I'll probably use `Compatible` for the profile. A broken JSON value should land on the conservative mode the UI calls the default, not on the stricter accuracy one. For region I'll use `Ntsc`, because `Auto` is apparently not a region member. For CD speed and memory I'll use `X2` and `Dram2MbVram1Mb`, matching the settings window. I still need to confirm that `EmulationProfile.Compatible`, `CelTimingMode.FreeDoCompatible` and `CdromTimingMode.FreeDoCompatible` exist. The settings window confirms the others but not those three.

The same renames run through the settings window's fallbacks, option tables and frame-skip and deinterlace entries. Those need to compile together with this file. A test should deserialize a profile with an out-of-range integer for each enum and assert that each field gets the new fallback. It should also check that already-defined values pass through unchanged.